On the Ecuador sale form, choosing a document and then one of its SRI authorisations fills in the establishment and emission point, but not the branch or the cost centre. A new sale is then saved without them. The authorisation list should also give a branch and cost centre for the company, so that picking an authorisation sets all four values.

The shared Columnas query in SRI_Autorizacion_BL reads from sri_autorizacion, left-joined to documento. It gives the establishment, punto_emision '001', the dates, the number range, the reference and codigo_estado. It has nothing about a branch. The sale form's handler for cbReferencia wants to copy idsucursal and centro_costo from the chosen row into the form. Without those columns the lookup would fail. I add s.idsucursal and s.centro_costo by left-joining m_sucursales. An authorisation carries only idempresa and no branch link of its own, so I pick the company's lowest idsucursal with a MIN subquery. A plain join on idempresa would repeat every authorisation once per branch of the company.

Because the join is a LEFT JOIN, a company with no branches still lists its authorisations, with nulls in the new columns. The form then assigns those nulls straight into centro_costo and idSucursal, and that probably needs a look. Lista_CB and any other query built on Columnas now return two more columns. A test should check that a company with several branches gets one row per authorisation showing the lowest branch. It should also check that a company with no branch still gets its rows.